Uploading a log or an audio-enhancement capture with a comment that contains characters such as spaces, "&" or "#" breaks the upload request. The comment text gets cut off or mangled into extra query parameters. The server should receive the user's comment exactly as typed, whatever characters it contains.

In the log module, both the log upload path and the audio diagnosis upload path build commentType from the client type, a tag, the software version and the user's comments. They then glue it onto stringUrl as "&comments=" with no escaping, and there is even a comment saying so. An "&" in the text starts a new query parameter, a "#" begins a fragment, and spaces are left to whatever ResourceHelper.CreateUri does with them. I plan to escape only the comments value with Uri.EscapeDataString at both places. Escaping the whole URL would damage the separators that are already there.

In the tests, uploadLog and uploadAudioEnhancement should now get a comment with a suffix like " echo & noise #2" added to the unique marker. The test should check that the result stays LogType with true and 200, and that the stub server sees the full comment decoded. Other query values may need the same treatment, but that is worth a separate look.